The scripted-input helper exposes more ways to do the same thing than it needs to. There is a public seconds-based wait that only duplicates the frame-based one, and key input goes through separate press and release calls. Trim this to one path each, so timing and key state can't drift apart.

Today `Game.Wait(float seconds)` does nothing but call `Frames(Mathf.RoundToInt(seconds / FrameTime))`, and in this file its only caller is the script interpreter's "wait" command. I'll put that conversion straight into the command and drop the public method. Keeping it as a wrapper would leave a second public way to advance time that callers could pick instead of `Frames`. Other callers of `Game.Wait` elsewhere in the project still need a search, and they move to `Frames`. The rounding stays exactly as it is, so a script's "wait" gives the same frame count as before, including very small values that round to zero frames.

For keys, the name is parsed with `Enum.TryParse`, with pure numbers excluded, and then the code branches on `down` to call `Player.Press` or `Player.Release`. The key path in this method already carries a pressed flag, so the Player side should take the key and the state in a single call. That needs the change in Player itself, and any other `Press`/`Release` callers need checking. A test should check that "press"/"release" lines still set and clear the key the same way, and that "wait" advances the same number of frames as before.